Call sites across the project spell the log severity levels differently: Inform, Info, Information, Error, ERR, err and Debug. They cannot all match the members that LogWriter.LogLevel actually defines, so the build breaks or severities drift. Every log call, including the startup and config-reading paths in this file, should use the single naming that LogWriter.LogLevel exposes (INFORMATION, ERROR, DEBUG).

This file sets LogWriter.Instance.Level to LogWriter.LogLevel.Inform in the non-debug branch. It also logs with Inform in three places: when a resource can't be read or written at the write path from PathManager.GetWritePath(), and at both "Read config error" catch sites. Other files use Info, Information, Error, ERR, err and Debug for the same concept. So the enum is probably being consolidated to one upper-case set of names, and every reference to an old name has to move together or it won't compile. I'll map each Inform to INFORMATION and keep the severity each call had, rather than promoting the config-read failures to ERROR. That keeps this a pure rename with no change in which messages get filtered. Adding aliases in the enum would hide the inconsistency instead of removing it.

The Level assignment matters most. The active threshold should stay at the information tier, so INFORMATION needs to keep the ordinal position that Inform had. I still need to check the enum definition and any numeric comparisons in LogWriter. I also need a project-wide search for any remaining old names in files I haven't touched yet. A test should confirm that with the level at INFORMATION, INFORMATION and ERROR messages are written and DEBUG messages are suppressed.